The root crumb of the path breadcrumb does not list the root's current items. Devices connected after startup, backups and this computer's entry are missing or stale. The root crumb should always offer the same items as the navigation sidebar, and stay current as devices come and go.

Right now the comment on PopulateFolders says the root crumb's children are added by AddLocalRootFSI and AddRootItemWithDevice, so they are pushed in by hand. The sidebar has the same problem with the root: it assigned IERootFSI.SharedInstance.Children once. The root replaces its Children collection whenever a device is added or removed, so a one-time assignment keeps pointing at the old collection. The sidebar now binds ItemsSource to NavbarChildren on the shared root instance. I want the breadcrumb to match it, so in the constructor, after InitializeComponent, I bind bar.RootItem's ItemsSource to the same property. Any replacement then raises a property change that both controls follow.

With a binding in place, the manual add paths probably conflict with it. Setting Items on a control whose ItemsSource is bound throws. I still need to check AddLocalRootFSI and AddRootItemWithDevice and retire them or make them do nothing. PopulateFolders still leaves the root crumb empty, and its comment should now describe the binding. A test should connect a device after the control exists and check that it appears under the root crumb, and removing it should drop it from the list.